One-shot sound effects play too quietly: at an SFX volume of 0.6, a clicked button is heard at about 0.36, not 0.6. Each one-shot should be scaled by the SFX volume exactly once, and a per-call volume should multiply it once.

Today the one-shot helpers in AudioController pass the SFX source's volume as the volume scale. AudioSource.PlayOneShot already multiplies that scale by the source's own volume, so the SFX volume is applied twice. The existing comment even says 0.5 plays at 0.25. The overload taking a clip and a volume does the same with volume times SFX volume. The overloads that take another AudioSource multiply by that source's volume, which PlayOneShot applies again anyway. The fix is to stop scaling up front and let PlayOneShot apply the source volume: pass nothing for the index overload, 1f for the clip-only overload, and the caller's volume unchanged for the clip-and-volume overload. For an external source, I pass the SFX volume once and let that source's own volume apply on top. I also fix the doc comments.

The sound tests should pin down the effective one-shot volume after toggling sound on. The clip-ID path should give 0.6. A clip at 0.5 should give 0.3, compared within a tolerance for float error. The ID overload probably routes through one of these helpers, which is still worth checking.